The bot AI class is hard to read because many locals carry meaningless names such as num, num2, num3, flag, list and quaternion. In priority target picking, the look-at smoothing, the behind-cover chest rotation, the base rotation update, the chain attack damage, explosion victims, PvE resurrection slots and health after resurrection, you have to trace every use to know what a variable holds. Rename these locals so each says what it holds, and drop redundant casts in the arithmetic. Gameplay must not change at all: same targets, rotations, damage and health values.

This class computes several gameplay values through locals whose names say nothing. In target picking, num is the count of opponents with IsPriorityTarget, num2 is a random index in the range 0 to that count, and num3 is a copy taken before the countdown. In the look-at path and the cover code, one name, quaternion, means a different thing each time: the previous root rotation filled in by LookAt, the rotation of the cover slot, the aim rotation with the cover offset, and the new base rotation from the cover orientation. The comments already describe these ideas, so the names should match them.

I plan to rename each local after its role. In target picking that gives priorityTargetsCount, targetIndex and currentIndex. In the smoothed turn, quaternion becomes rotation. In UpdateChestBehindCover, flag becomes needUpdateChest, which matches the AimingController.NeedUpdateChest property it sets, and quaternion becomes coverRotation. The look rotation becomes lookRotation, and the new base rotation becomes baseRotation. The chain loop counter becomes remainingTargets, and the two damage values become initialDamage and otherDamage, matching the initial and other Damage objects they feed. The explosion list becomes candidates, the resurrection list becomes points, and the health scale becomes healthFactor.

One name needs care. In the base rotation method, a local called baseRotation sits beside the field this._baseRotation. The field is always qualified with this, so the two do not clash. Still, I must keep every reference intact: the angle check, the delta rhs, the assignment to the field, and the forced snap that multiplies by the slot point rotation. Swapping the local and the field anywhere would quietly break the aim during cover changes. I leave rhs as it is, since it is only the delta. I also leave the name maxRadians in the smoothing step unchanged; renaming only locals keeps this change purely mechanical.

I also want to drop the explicit (float) casts on Weapon.Damage, StorageUnit.HealthAfterNonPsiDeath and base.FullHealth. These are probably int. Multiplying or dividing an int by a float, or by the 100f literal, already promotes it to float, so the result is the same. Mathf.FloorToInt still floors per target, and the final (int) cast on the health result stays. Before removing the casts I should check the declared types of those members. If any were a wider type, the cast would matter, or the code would no longer compile.

Nothing outside this class should need to change. Every rename is a local inside a method body or a lambda scope, and no signatures change. The lambdas passed to Count and FindAll keep their own player parameter. The countdown in target picking keeps its exact shape: read the index, decrement it, skip while the read value is above zero. That way the pick is still uniform over priority opponents.

Because behavior must not change, tests should pin down the documented outcomes rather than the names. Weapon damage 25 with modifier 0.5 must still give 12. A storage unit with HealthAfterNonPsiDeath 50 on FullHealth 300 must still resurrect with 150, and with no storage unit the bot must get full health. A chain attack must still hit at most maxTargetsCount opponents. Target picking with no priority opponents must still return early. Cover orientation 1 must still give a base yaw of -90, and NeedUpdateChest must be true only when the bot is behind angled cover and firing.